The placement code in the tile component is hard to read. Every routine that spawns something on a tile (wall, wooden box, trap tile, teleport, star) nudges the object's vertical position through a tangle of throwaway temporaries. Those are locals that get assigned and never read, plus chained assignments. The tile-center helper also assigns its vector three times. This makes the small per-object offsets hard to see and easy to break when someone tweaks them. Please make these routines read plainly. Every object must land exactly where it does now, with the same offsets, parenting and sorting orders.

Each spawn routine in tileProperties does the same thing today. It instantiates a prefab from Resources, sets its position to getTileCenter(), and then adjusts the y coordinate. The adjustment is written awkwardly. It computes num0 as the current y plus an offset, copies transform.position into a Vector3 named position, then writes `position.y = num = num0` and `transform.position = vector = position`. The locals num and vector are assigned and never read. The offsets are 0.018 for the wall and the box, 0.068 for the trap tile, and -0.033537 for the teleport and the star. getTileCenter also declares a Vector2, sets it to default, and then overwrites it with the cast transform position before adding 0.035 to y.

There is no behavioral bug here. The problem is noise. A reader has to trace three temporaries to see that each routine just raises or lowers the object by a fixed amount. Anyone adjusting an offset might also edit the wrong variable. I want each adjustment to read as what it is. That means copying the position, changing y, and writing it back.

Transform.position is a property that returns a struct, so I can't modify its y in place. I still need the copy-modify-assign pattern, just without the dead variables. I'll use `position.y += 0.018f` (or 0.068f) and `position.y -= 0.033537f` for the negative cases. That keeps the magnitudes identical to the current literals. Writing the negative ones as subtraction instead of adding a negative literal makes the direction obvious. A shared helper that takes a GameObject and an offset is tempting, since five routines repeat the same three lines. But the trap, teleport and star routines interleave parenting and naming around the placement. The comments about the nudge sit next to specific lines, too. So I'll keep the edits local and leave factoring for later. For getTileCenter, I'll declare and initialize the vector in one statement from transform.position. Vector3 converts implicitly to Vector2, so the explicit cast isn't needed. The 0.035 addition and its comment stay.

I need to check the ordering carefully. In the current code the offset is computed from position.y after getTileCenter() has been assigned. My version reads position from the transform after that same assignment too, so the base value is the same. Floating-point results should match as well. Adding 0.018f to y is the same operation whether it goes through num0 or a compound assignment. Subtracting 0.033537f gives the same result as adding -0.033537f. None of the parent assignments, sortingOrder settings or addProductInfo calls move relative to the placement, so the final positions, draw orders and registration are unchanged.

The other routines in this class, and any callers of getTileCenter, probably follow the same pattern. I'll check that nothing else depended on these locals, though they're method-scoped, so nothing outside could.

A test should pin down the resulting world positions. For a tile at a known position, spawning each object type should put it at the tile's x. Its y should be the tile y plus 0.035 plus the type-specific offset: 0.018 for the wall and box, 0.068 for the trap, minus 0.033537 for the teleport and star. The sortingOrder values relative to the tile (plus one, and plus one to three for the star children) should also stay as they are now.